When a database connection republishes several tables, each table's timer writes through the same data layer. Today two timers can overlap: one sets its INSERT text while the other runs, or both create a text-file table at once. Rows then go to the wrong table or fail. Concurrent table writes on one connection should stay correct.

Today the insert routine sets .Sql and .CommandType on the shared DataLayer outside any lock. Only ExecuteNonQuery and the read of IsError sit inside SyncLock DataLayer. Every table's timer calls this routine on the same data layer. So one timer can overwrite the command text after another has set it, and that other timer then runs the wrong statement. For text-file databases, CreateTable(dispositivo) also runs before each insert with no lock, so two timers can create or check tables at the same time.

I plan to use the connection's own lock object, mSyncLock, for all of it rather than locking on DataLayer. I will wrap the TextFile CreateTable check in that lock. I will also move the Sql and CommandType assignments into the same block as the execute and the IsError read, so setting the query, running it and reading the error happen as one unit. A lock held only around the execute leaves the set-then-run gap open. Other places that lock on DataLayer probably need a look so they use the same object. A test should start republishing with two tables on one text-file connection and check that each table gets only its own rows, with no error.